The job page's shared-state closures in the ToolDuploColumns namespace cannot be created from the code that uses them. FilterWriter, GridContextWriter, GridContextAssigner and PageIndexWriter each hold a ChangeableValue and the value to write, but give callers no direct way to supply both when building one. The share-store lookup these files call also goes through a helper whose name is unclear. The job list, grid and dialog should build these writers the same way they build their other closures, and the lookup should have a readable name. The shared keys and their default values must not change.

Each of these closure classes derives from FSharpFunc<Unit, Unit>. Each holds a public `@this` field, the ChangeableValue to write into, and a second field with the value to write: `filter`, `context` or `pageIndex`. None of them declares a constructor, so the only way to fill one is to create it empty and set its fields one at a time. The code that sits beside these closures builds its closures in one step, such as FilterUpdater(filter, map), AddJobButtonFactory(hook, i18n) and LocationSelectionHandler(hook, filter). These four writers are the exception, and a caller that misses a field gets a writer that fails with a null reference only when it runs inside a transaction.

I plan to give each writer an internal constructor that takes the target cval and the value, in that order, and assigns both fields. I am keeping the fields public and leaving their DebuggerBrowsable attributes in place, because other code may still read or set them directly, and changing that is outside this task. Object initializers would also work, but they would not require both values, and they would not match how the rest of the job page builds its closures. A constructor makes a half-built writer impossible to write by accident.

GridContextWriter and GridContextAssigner take the same two parameter types, an optional DataGridContext<JobBrief, JobFilter> cval and an option value, so their constructors have the same shape. The generic arguments are long, and I must copy them exactly, or the constructor will not match its field. The value passed in may be null, which means F# None. This is normal for the grid context, and the constructor must accept it and store it unchanged.

The second part concerns the two places that fetch the shared store, which are the filter lookup and the lookup for the "process-job-GridRef" context. Both call into LanriNor.Client.Share.Hooks through a helper named __nc4a8f97c9cc1939d45cf2395, and it is unclear what that name stands for. I am pointing both at GetShareStore(this.hook) instead. The key strings built by string.Concat ("process-job-" with "JobFilter" and with "GridRef") stay the same, and so do the defaults (JobFilter.DefaultValue, and null for None). That matters because the comments beside these lookups say that every caller opening the same key must see the same value. I still need to check that GetShareStore exists on that Hooks class with the same signature and the same store behind it, that nothing else calls the old helper name, and whether other closures in this namespace lack constructors in the same way.

On the shared state around these writers: elp reloads the grid through GridRefValue(hook) and does nothing when the grid is not set yet. UpdateFilter writes the filter in a transaction and then reloads from the first page. The writers I am touching feed those paths, so a mistake in the key or the default would show up as a grid that never reloads or a filter that resets.

A test should build each writer through its new constructor, invoke it inside a transaction, and check that the cval holds the value passed in. It should cover None as well as Some for both grid-context writers. A second test should open "process-job-JobFilter" and "process-job-GridRef" twice through the renamed store lookup and check that both calls return the same cval, starting from JobFilter.DefaultValue and None respectively.